When the dispatch settings are accepted, the minutes value is always saved as 15. Whatever minutes value is already in the settings file is thrown away. Accepting should keep the value from the file. It should fall back to 15 only when the file has none or the value is not a valid number.

Right now btnAceptar_Click calls numeroValido("15"). That call does more than check: it also stores its argument in minutosDespacho, which is the field written out as the minutes. So every accept overwrites the setting with 15. The loader already selects the //minutosDespacho nodes into _minutosDespachoVal, but it never reads them, so the value in the file never reaches minutosDespacho. I need both halves. When loading, I loop over the nodes and assign each InnerText to minutosDespacho. If there are several elements, the last one wins, which matches how the imprimirIdaVuelta nodes decide the check state.

On accept, I validate the loaded value first and only call numeroValido("15") if that check fails. This depends on numeroValido probably leaving minutosDespacho set to whatever it was last given, so the fallback overwrites a bad value. It is worth checking that numeroValido copes with a null field when the element is missing. Tests should cover three cases: a valid loaded value saves unchanged, a missing element saves 15, and a non-numeric value saves 15.